Two problems need fixing. First, database schema upgrades record the wrong version after a step. Each step should store the version it actually reached, so an interrupted upgrade resumes at the right place instead of skipping migrations. Second, while the user is active, the inactivity check returns early, so the other lock conditions are never evaluated. They should still be checked.

In the upgrade switch, the step that runs The.Settings.UpgradeFromConfigTable writes LatestSchema into toUpgrade.Value and saves before it does goto case "10.3". The 10.4 step also writes LatestSchema. If a later step fails, or LatestSchema moves past 10.4, the stored version claims more than was applied, and the next start skips the missing work. I am making each step write its own target: "10.3" after the config-table upgrade and "10.4" after DataMigrations.MigrateTo10_4. The migration in the other file writes "11.3" in the same save as its moves, and it has to write "10.2" for the same reason. A test should start from an old schema, force a failure after the 10.3 step, and check that the stored value is "10.3" and that a rerun continues from there.

In the idle check, both branches return. When the idle time from GetLastInputInfo is below AutoLockSeconds * 1000, the method exits before it reaches The.AppLock.IsLockRequired(). I am inverting the comparison to >= so that the method locks with "inactivity" and returns only when that threshold is met. Otherwise it falls through to the later checks. The boundary case, idle time exactly at the threshold, still locks. A test should show that an active user with a pending lock requirement still gets locked.